The UI walkthrough test for the product's documents sidebar only checks "Download all". It taps the download-all layout and then confirms that the task manager lists a single "Additional documents.zip" entry. Nothing checks what happens when a user taps one document in the technical information list, such as the data sheet PDF, to fetch it on its own. The test should cover that path too. It should confirm that the single file is downloaded under its own file name and shows up in the task manager next to the zip, with the most recent download listed first.

Right now the scripted run goes to the documents sidebar, taps downloadDocumentsLayout, waits, opens the task manager with main_taskManagerButton and goes back. The assertions cut the dump down to the part after the task manager tap and expect an MvxListView with one item, "Additional documents.zip", with the message "Model Additional documents.zip for Document downloaded successfully." The single-document download is never triggered, so a regression there would go unnoticed. This matters even though the list rendering is already asserted: the technicalInformationList is a ListView whose rows carry tags "0" and "1".

I'll put a tap on technicalInformationList.0 after the download-all step. The ".0" suffix probably addresses the row tagged "0", which is the data sheet, though I should check how the script runner resolves it. I'll give it the same six-second wait that download-all gets, before opening the task manager. Tapping inside the existing sequence, rather than adding a separate scenario, keeps one task manager visit. It also lets me check the ordering between the two downloads.

The task manager assertion then expects two items. Item 0 is "IX-EM-1000-4.pdf" with "Model Data sheet for Document downloaded successfully.", and item 1 is the zip. The single file keeps its real file name, but the message uses the document's display title rather than the file name, and the assertion pins that down. It also pins the newest-first order. If the wait is too short, the PDF may not be listed yet and the count will be off, so the wait matters. The documents substring still ends at "> choose SidebarHandle 1", and the new tap falls before that point, so the slicing stays valid. The comment above the assertion needs rewording to describe both downloads.